When a table variable is loaded or pasted from its Excel source, the Excel instance we start is closed only if everything goes well. If the workbook path is wrong, the file cannot be opened, or the named range does not exist, the error leaves Excel running invisibly in the background. Every failed attempt adds another orphaned Excel process, which holds the workbook open and wastes memory until the user kills it by hand. Excel should always be shut down when loading or pasting a table finishes, whether it succeeded or failed.

Both LoadData and CopyPasteTable follow the same straight-line sequence. They create an ExcelApp, call Run, Open the workbook at Variable.Source, and read the range named Variable.Name, through GetTableData in one case and CopyTable plus range.PasteExcelTable in the other. Only after that do they call Close(false) and Quit. Nothing guards that sequence. An exception from Open, GetTableData, CopyTable or the paste skips the last two calls, and the started Excel process is left behind with nothing holding a reference to it.

I don't want to duplicate Close/Quit in catch or finally blocks in each method. The cleanest fix is to make ExcelApp disposable, with Dispose making sure Excel quits, and to wrap each method's use of it in a using block. The normal path keeps its explicit Close(false) so the workbook is still closed without saving, followed by Quit. Dispose therefore has to tolerate running after Quit has already been called, and I need to check that in ExcelApp when I add it. The link-update routine that drives ExcelApp through Run, Open and GetNameValue has the same weakness, so it gets the same using treatment. Its early returns on cancellation then also pass through Dispose.

In CopyPasteTable, only the Excel part moves inside the block. Variable.InsertToTable and the AutoFitBehavior call on range.Tables[1] stay after it, so Excel is already gone before the Word-side formatting runs, just as it is today on success. In LoadData, Data is assigned inside the block, so on failure it keeps its previous value and the exception still propagates to the caller. The using block only adds cleanup and does not swallow anything. The comments about ignored progress results and closing without saving still apply and stay where they are. Failure paths still skip progress.Finish and, in the paste case, the clipboard clear. I'm not changing that here; the goal is only that Excel does not outlive the call.

A test should give a variable whose Source points to a missing file, or whose Name refers to a range that does not exist. It should then assert that LoadData and CopyPasteTable still throw and that the Excel instance was quit, with no stray process remaining. A normal load should still fill Data and close the workbook unsaved.